The test helper that invokes the script's private methods by name cannot reach a method that has more than one overload. Tests need to drive such methods directly with a chosen argument list, so the helper should call the overload that takes as many arguments as the test passes.

Today `Recorded.Call` asks reflection for a single non-public instance method by name. When the script has more than one method with that name, the lookup is ambiguous and throws before anything runs. The new tests call `CreatePlayerAreas` and `Core_MakeCampInArea` through `Call`, and those names probably have several overloads, so the helper fails on them.

I'll list all non-public instance methods and take the only one whose name matches and whose parameter count equals `args.Length`. Matching by argument types looks neater, but some calls pass `null` (for example, two arguments to `Core_MakeCampInArea`), so there is no runtime type to match on. Matching by count avoids that. If two overloads have the same count, `Single` throws, which is clearer than picking one silently. Reflection does not fill in optional parameters, so tests must pass every argument. I'll update the doc comment to say this. The existing callers that use unique names should behave as before, and the new tests exercise the overloaded case.